The Millikan oil-drop calculation works, but its intermediate values are named val, val21, val111, val1111, val11, val2, val3 and val4. The names say nothing about what each value is, and two of them, val11 and val111, are easy to confuse. That makes the formula hard to check against the physics and risky to edit. The variables should get descriptive names and the explanatory comment should use them. The printed output and the numbers computed must stay exactly as they are.

The loop reads a fall time t and computes a correction term, 0.0196 times the square root of t. It multiplies t by one plus that term to get a corrected time, raises the result to the 1.5 power, and multiplies by v to get a denominator. It then divides the constant 1.43E-14 by that denominator to get q. Dividing q by 1.602E-19 gives the charge count, which is rounded to two decimals. That value is rounded away from zero into a short through Convert.ToInt16, and q over n gives the back-derived elementary charge. Most steps are named val-something, so the worked example in the comment (t = 16 giving 17.2544) is hard to map onto the code. I want to rename the values for their roles: correction, chargeConstant, correctedTime, correctedTimePower, denominator, exactN, nTwoDecimals and elementaryCharge. I also want to update the comment so it refers to correction and correctedTime.

I am keeping this a pure rename. I could restructure the formula, pull the constants out as fields, or fix the two-stage rounding. Each of those would change behaviour or widen the review. For example, rounding to two decimals before rounding to an integer can differ from rounding once. The existing comments about Convert.ToInt16 overflowing into the catch, and about n = 0 giving Infinity or NaN, still hold, so they stay untouched.

Nothing outside this block uses these locals, since they are declared inside the loop body. All console labels and the order of writes stay the same. A useful check feeds a fixed v and t, such as t = 16, and confirms that q, the two-decimal n, the rounded n and e print identically before and after the rename.